Several test suites each build their own copy of the same level: camera, floor, spawn, the three heroes brought in by LevelBegin, and the HUD. Each also keeps its own helpers for finding the hero and stepping until a condition holds. The copies have already drifted, for example in floor width. I want one shared way to load a test's own level with the test's objects and get the landed hero back, so fixes land in one place.

Today Stage.Level(int) only loads IntroLevelFinal2. It sets CharacterStats.firstNumber, steps 250 frames and returns the first PlayerController's object, which throws if there is none. Meanwhile HeroStage.Load, Levels.Load and EnemyTests.Level each call Stage.Fresh, register a scene that rebuilds the level base, floor, CharacterBegin, LevelBegin with Afonso, Didi and Beto, BordasInicio, prepare-se and the HUD, then load and step. HeroStage also carries Current and StepUntil, and Levels.HoldUntil hand-rolls the same loop. I'll split Stage.Level so both the example level and a named test scene go through one private loader. A new overload registers the scene as the shared level start (the Scenes.LevelStart builder, which I still need to check exists and picks one floor width) followed by the test's objects. I'll lift Hero and StepUntil into Stage.

Hero must return null rather than throw, because hero tests check the moment after a lost life. StepUntil checks before each step and returns the final check. HeroStage now sets foundDidi inside the scene callback, after the level start is built, so I need to confirm LevelBegin reads it late enough. EnemyTests used to find "Afonso" by name; the first PlayerController should be him. Tests should pin that the hero landed and that Didi appears only when found.